One helper with an unclear name is called all over the EC2.Math calculation code for three unrelated jobs. It squares bar diameters, it wraps computed doubles into data cells, and it fetches the column reinforcement settings from an issue. Readers cannot tell which job a call does without working out which overload the compiler picks, and that makes design formulas such as bar area, stored As1/As2 and buckling lengths hard to review. Each use should read by its meaning. Every calculated value and stored result must stay exactly as it is today.

In the reinforcement design routine, one helper name does three different things. Called with two doubles, as in the bar area computed from `MainBarsThickness` with exponent 2d, it raises to a power. Called with one double, as with `barCountAs1 * barArea` or the result of `GetColumnLength`, it produces something that is stored as a `BraveRex.Data.DataCell`. Called with `(object)data.Issue`, it returns whatever `alw`, `GetManualBucklingOnZ` and `GetColumnLength` take. That is probably the column reinforcement data, because the Y-direction branch reads `data.Issue.ColumnReinforcement.ManualBucklingOnY` directly where the Z branch goes through the helper. The length line nests two different meanings of the same name inside each other, which is the hardest spot to read.

The cause is the overloading itself. Overload resolution on argument types decides the meaning, and the explicit `(object)` cast on `data.Issue` shows that call sites already have to steer the compiler. I will split the name by meaning. `PowOperator` takes two doubles. `ToDataCell` turns one double into a data cell. `GetColumnReinforcement` takes the issue. All three names describe what a reader needs to know at the call site.

I considered smaller fixes. I could add comments at the call sites, or keep one name and rely on the casts. Neither removes the ambiguity for the next reader, and comments drift out of date. I also considered calling `System.Math.Pow` directly and reading `data.Issue.ColumnReinforcement` directly, since the code already does the latter once. But I have not checked that the helper bodies are exactly those operations. The power helper might treat special cases differently, and the reinforcement getter might do more than a plain property read. Renaming keeps the current bodies and behaviour untouched, so it is the lower-risk step. Inlining can be a later change once the bodies have been compared.

On edge cases, `barCountAs1 * barArea` is int times double, so it already resolves to the double overload, and it maps onto `ToDataCell` with no change. The `(double)` cast on `GetColumnLength` stays for the same reason. The existing `(BraveRex.Data.DataCell)` casts around the wrapped values are probably redundant once the return type is named, but I will leave them so this stays a pure rename. I also need to confirm that no call passes an object-typed value that could have landed on a different overload, and that the two-argument form is never given an integer exponent in a way that changes resolution.

The same helper is used throughout the calculation code: crack width, deflection with its β_ds and ρ_0/ρ power terms, and shear and torsion results such as `SetVrdc`, `Trdc` and `SetMaxSpacing`. The definitions have to be split, and every call site in every file has to move at once, or the build breaks. I will not rename the other unclear identifiers nearby, such as `aiz`, `ajb` and `alw`, in this step, so the change stays reviewable.

Because this is meant to change no behaviour, tests should pin down the numbers. That means the bar area for a known diameter, the stored As1 and As2 after rounding to whole bars, and the buckling and antibuckling lengths both equal to the column length. The `IsEnabled` flag from `CheckForGeometricalImperfection` should also be checked, along with the deflection and shear values written back through `ToDataCell`. All of them should match the values the current code produces for the same input.